On Mono, the test suite behaves differently depending on which tests run first. The JSON result test builds a real System.Web request, response and context. After that, the configuration-reading tests, such as the reCAPTCHA check that relies on the test assembly's App.config secret, stop seeing that file. They fail or read the wrong settings. I want the tests to be independent of run order on Mono. The JSON test should still verify the content type, the exact property names and their order, the values, and that a null model writes nothing.

Right now JsonNetResultWritesApiModelAsJson creates an HttpResponse over a StringWriter and an HttpRequest. It joins them in a new HttpContext and wraps that in HttpContextWrapper for the ControllerContext. For the null-model case it clears the StringWriter's builder and reuses the same context. On Mono, building System.Web's own HttpContext seems to switch ConfigurationManager over to the web configuration. Any test that runs afterward and reads settings loses this assembly's App.config. Among those is the reCAPTCHA test, which expects "local-recaptcha-secret".

I don't want to reset configuration after the test or move it into its own AppDomain. The reCAPTCHA test already uses a second domain for a different reason, and I'll reword its comment so it explains why: Mono's settings can't be changed at run time. For this test, the lighter fix is not to touch System.Web's concrete types at all. HttpContextBase and HttpResponseBase have virtual members, so I can write small private subclasses. One overrides Response. The other overrides ContentType and an Output backed by a StringWriter. The catch is that any member JsonNetResult uses beyond those will throw, so I still need to check that ExecuteResult only sets ContentType and writes through Output. For the null case I'll create a fresh response and context rather than clearing a builder. That way the assertion that the output is empty can't pass or fail because of leftover state from the first run.

The other test file also pulls in System.Web through HttpUtility.HtmlEncode. It should switch to WebUtility.HtmlEncode, and its sample data probably needs adjusting so the expected encoding still matches what the mail and stored body contain. The JSON test should keep pinning the content type "application/json", the property order "ID", "createdAt", "title", "content", "url", the values, and the empty output for null.